On Form200, three controls in the cable-line section do nothing: ToolStripButton63 (opens the КЛ-item picker), ToolStripButton40 (price sheet) and Button25 (pole dialog). Form2 has working versions of all three. Form200 should behave the same, using its own catalog and grids rather than Form2's. Today that part of Form200 cannot be used.

Form2 holds the bodies of these handlers itself. The ToolStripButton63 body reads categories straight from Form1.Database1DataSet1.Каталог_для_КЛ and fills Добавить_КЛ.ComboBox1. It does that only while MOZHNOK is 0, then sets MOZHNOK to 1, and it sets Varint to 80 on every open. The pole dialog Добавить_опору is tied to Form2 by name: it reads Form2.ComboBox100 and writes new rows into Form2.DataGridView2. Form200 has the same controls but no handlers for them. Copying the bodies into Form200 would double them. Instead I follow the pattern already used for the cable-line section. Each body lives once in Двойники and takes the calling form f. It reads data through Данные(f) and controls through Поле(f, ...). Per-form state is passed ByRef, for example MOZHNOK, and dobopor for the pole button. Form2's handler then shrinks to a one-line call.

Добавить_опору has to resolve its form through Owner, so the shared Button25 body must show it with the calling form as owner. I still need to check that. Добавить_КЛ is one shared instance. A first open from Form200 therefore clears and rebuilds the list Form2 built, which is probably acceptable. Tests should check three things. A pole added from Form200 lands in Form200's DataGridView2 with the ToolTip taken from its ComboBox100. MOZHNOK stays 1 on the calling form after the first open. The price sheet takes DataGridView5 or DataGridView500 depending on that form's PVidSPEC.